Many tests repeat the same five steps to set up a crewed pod with its cabin: write the pod, write the cabin config, start the host, then make the pod art and the cabin art. Any change to that setup has to be copied into every test. The tests should get this setup from one shared place. Some tests need a different crew capacity or their own INTERNAL, and they should still be able to do that.

In this test, AFailedBakeKeepsTheNativeKerbalDrawn does the setup by hand. It calls Parts.WritePod with internalName "testCabin", writes Parts.Cabin to GameData/TestParts/cabin.cfg, calls game.Start(), then calls Parts.PodArt and Parts.CabinArt. The same block shows up across the other test files with small changes: a different crewCapacity, a FreeIva "freeCabin" INTERNAL, or extra cfg files written before start. I'm adding a helper on Parts that does these five steps and returns the host. It takes crewCapacity, internalName and the cabin text as optional parameters, and the defaults match the common case, so this test can just call it with only the game.

The order has to stay the same. Every cfg must be written before game.Start(), so callers that write extra files, like the seats or settings configs, have to do that before they call the helper. Art that depends on the host, such as the other or seats models, still goes after it. The helper does not load a scene, because each test picks its own. The tests' behaviour should not change, so the current assertions are enough to cover this.